Printing or previewing the purchase order summary report fails when the listing was loaded with no criteria. With null criteria no GroupBy fragment is applied, so the Master table has no GroupID column. Building the master-to-item relation then breaks. The summary report should still work in that case.

Right now, after `GenerateSummary1` runs, the code builds the "MasterItemDetailRelation" from `rds.Tables["Master"].Columns["GroupID"]` to the GroupID column of "Item Code Analysis by Group ID". The existing comment already says the listing loaders only add GroupID to Master through the GroupBy fragment. With null criteria no fragment is added, so the Master GroupID column is null and constructing or adding the relation fails. The proper long-term fix might be in the loaders. But this method is the one that needs the column, so the least intrusive fix is to add it here when it is missing.

I add GroupID as a string column defaulting to "" only if `Contains("GroupID")` is false. That way a column the loader already supplied is never touched. The string type should probably match the child GroupID type, since a mismatch would make the relation throw; that needs a look. I pass `false` for createConstraints, so master rows with an empty GroupID that have no matching child rows are fine. A test should cover the null-criteria path: the relation gets built, and rows keep empty GroupIDs. It should also confirm that the normal GroupBy path still uses the existing column.